When a character jumps across a cross point, the vertical jump speed depends on the frame rate at the moment the jump starts, so jump height is inconsistent. Separately, if no jump action can be set, the code carries on into the jump-up state anyway. Jumps should rise and fall consistently and stay out of the jump state when no jump action is available.

Right now, when a cross jump is set up, verticleSpeed is computed as up_height over totaltime and then multiplied by Time.deltaTime once, at setup. That bakes the deltaTime of a single frame into a value that is probably applied every frame afterwards, so the rise height changes with whatever frame time happened at setup. The downward branch does the same thing with a negated value. I'll store verticleSpeed as a plain per-second rate in both branches, keeping the sign flip for the downward case. Wherever verticleSpeed is used still needs a look, to make sure it scales by deltaTime per frame. If it doesn't, motion will become far too fast.

In the jump-start branch, SetJumpAction(JumpActionType.Up) can apparently leave currenJumpAction null. Today the code still goes on to set JumpingState.JumpUp, CanUpdateJumpMove and startTime. I'll return right after that call if currenJumpAction is still null, so no half-started jump state is left behind. A test should confirm that the jump height stays the same at different frame rates, and that a missing Up action leaves the state untouched.